Chaos Spear still applies its debuff and stun to an enemy whose damage was rejected, for example an enemy protected by HiddenInvincibility. Rejected hits should have no effect, so an invulnerable target should get neither the Chaos Spear debuff nor the stun.

The hook loops over each entry in DamageTypes.chaosSpearLevel. When the incoming DamageInfo carries that modded damage type, it adds chaosSpearDebuff with the matching duration from StaticValues and stuns the victim for chaosSpearStunDuration. It never checks whether the hit actually landed. If the victim rejects the damage because it is invincible, damage.rejected is set, but the debuff and stun still go through. The simplest fix is to check !damage.rejected in the same condition as the damage-type check, which skips the whole per-level block. I probably need to confirm that this hook runs at a point where rejected has already been set. Otherwise the check would be reading a stale value, and I would need to move the logic to a later stage of damage handling.

The test should cover the rejected case. Give a Beetle HiddenInvincibility, throw a spear at it, then assert that it has no bdShadowChaosSpearDebuff and is not in StunState. The existing per-level stun assertions should keep passing.